Running this migration on a database that already has more than one row in ScheduleDeviceValueChanges fails: every row gets the same value in the new pkScheduleDeviceValueChanges column, so the primary key added at the end cannot be created. The migration should succeed on populated tables. One seeded ProtocolSubject delete also targets the wrong key and should remove row 167.

Right now the migration adds pkScheduleDeviceValueChanges as a non-null int with defaultValue 0. Its own comment says the primary key added at the end only works when the table holds at most one row. Real installations will have many schedule/device-value rows, so the key creation fails. Renumbering in C# is not possible inside the migration, so I'll run raw SQL right after AddColumn. It numbers every row with ROW_NUMBER() ordered by fkSchedule, fkDeviceValue, and writes that number back through an UPDATE … JOIN on those two columns. That is MySQL syntax and needs window-function support. Numbering starts at 1, and an empty table is simply untouched.

The join assumes each (fkSchedule, fkDeviceValue) pair is unique, which is probably the table's previous key. I should confirm that, because duplicate pairs would take more than one number and could still collide. It also needs a look whether the key column becomes auto-increment, so that later inserts continue past the highest assigned number. Separately, the ProtocolSubject DeleteData keyValue should be 167, not 197, to match the row that is meant to go. A test should migrate a table with several rows and check that the primary key is created and the values are distinct.